Several player-controller bugs need fixing together. If a teleport fade is interrupted by walking, the character can stay partly transparent, because walking never steps the alpha. An arrival callback that issues a new MoveTo gets its new callback wiped straight away. Saving animator parameters can go wrong when the number of parameters differs from the saved array's length. And a teleport that is refused because teleports are locked can leave the current path still marked as allowed to teleport. Each of these should behave consistently.

In the Walking state, when the first cached material's alpha is below 1, the code builds a new MAUAnimatedFloat toward 1 on every update. Walking never reads aniAlpha, so the alpha never changes. The character stays faded, and a fresh animation object is created every frame. I want to keep a running fade-in. I replace aniAlpha only when it is null, done, or heading somewhere other than full alpha (EndValue below 1, as with a fade-out). Then I call SetAlphaValue with its current value. Making the fade-in a one-shot would be the other choice, but walking can cut off any fade, so stepping it here is simpler.

The arrival callback runs first and is nulled afterwards. If the callback calls MoveTo and sets a new onPlayerArrive, that new callback gets cleared by mistake. I copy the callback to a local, null the field, and then invoke the local. A test should chain two MoveTo calls through callbacks and check that both fire exactly once.

When saving, the code writes one entry per animator parameter, indexed by i. It assumes m_IncidentAnimation.AnimationSettings has the right length from FirstRun. If the controller changes, or if this runs before FirstRun, the index can go out of range. I resize the array to animator.parameters.Length when the lengths differ. This throws away any old contents, but they get overwritten anyway. Last, when teleportLocked blocks a non-forced teleport, I also clear allowTeleportInCurrentPath. Otherwise a later check could still teleport on this path. Callers of this teleport method may depend on that flag staying set, so that needs a look.